In the bullet shop, every special ammo lock opens as soon as the player reaches level 1. So the level 2, level 5, level 10 and level 12 locks are gone from the start. The ammo types behind them lose their role as progression rewards, and a new player can reach all of them at once. The lock on each tier should lift only at the level its name points to. A regression test should pin down that the razor ammo lock still blocks a level-1 player.

When the bullet shop opens, Rules shows BulletShop, hides Canvas and plays the click sound. It then checks GameData.level against four locks. Every check is written as level >= 1, so Lock02, Lock05, Lock10 and Lock12 are all deactivated for any player who has a level at all. The lock names already say what the thresholds should be: 2, 5, 10 and 12. The fix is to make each comparison use its own number. I'm keeping the >= form so a player above a threshold still gets everything below it. I'm not moving the thresholds into a table or config, because the names carry the numbers and four separate checks read fine.

For the test I'm extending the existing AmmoShopAndSpecialRounds test, which plays with "AchievementUnlocked_2\tTrue\n" and no level set, so probably at level 1. Right after the shop opens, it presses the Lock02 object's Shown. If Lock02 were deactivated, that press would reach nothing or behave differently. While it stays active and has no Shown handler, the harness reports "SendMessage Shown has no receiver!". So that message in the output shows the razor ammo lock is still up below level 2. I need the raw output for this, so I keep the Play result in a string o and call Shows on it separately. The later seed-22 run reuses o instead of declaring it a second time.

I should still check that the buys and ammo choices this test already makes do not depend on these locks. The test still expects RAZOR and INSTANT ammo to work, so buying is probably not blocked by the lock objects themselves, only hidden behind them visually.